The "copy table to clipboard" command for the selected PLC action does nothing useful: nothing ends up on the clipboard. It should copy one tab-separated row per parameter, so users can paste the parameter table into a spreadsheet or document.

Today the handler for CopyTableToClipboardCommand walks SelectedPLCActionInfo.Parameters with ForEach, and calls string.Join("\t", ...) for each one. That call gets an object array holding one anonymous object, which wraps Name, PlainName, ParameterType and the other fields. So the join never splits the fields with tabs; it would just give the anonymous type's ToString. The result is also thrown away, and the clipboard is never touched. I will put the fields directly into the object array, so each becomes its own tab-separated column. I will collect each row in a list, join the rows with Environment.NewLine, and hand the text to Clipboard.SetText in one call. Building the whole text first avoids writing to the clipboard once per row.

I need to check that the file imports System.Collections.Generic and the Clipboard namespace. An action with no parameters gives an empty string, and what Clipboard.SetText does with that still needs a look. The related ActionInfo constructor now starts ActionParameters as an empty list, which probably keeps the parameter list from being null. A test should pin down the field order and that the rows are joined by newlines with nothing trailing.